The create/edit team window refers to join-type members that are not the ones the `UnionAddType` message enum declares (`FREEDOM`, `CANNOT`, `AUDIT`). The team list widget and team info window use other names again. Because of this the window does not build, or cannot be trusted to send the join type the server expects.

The window should use the same three join types as the rest of the team screens:
- free join shows text 132005,
- closed shows 132006,
- application needs review shows 132007.

A new team should default to free join. Cycling the join type forward and backward should step through all three and wrap around.

In `CreateTeamUIWindow`, `__addType` drives three things: the label in `txt_Type`, the value restored from an existing `unionInfo`, and the value set for a fresh team. Today every case is written against `UnionAddType.Speech`, `VerifyCondition` and `Refuse`. The enum declares `FREEDOM`, `CANNOT` and `AUDIT` under protobuf names. `CANNOT` is 2 and `AUDIT` is 3, so `FREEDOM` is probably 1. The three names in use here are unclear. `Refuse` looks like it belongs to the friend-related enum rather than this one. So the switches either do not compile or compare against the wrong values.

The cause is that the join type is spelled differently in each team screen. I want one vocabulary, and the declared protobuf names are the natural choice. `TeamInfoUIWindow` already gives the three types a meaning under its own names: `APPOINT` joins immediately, `KEYBOARD` refuses with message 132006, and `REQUEST` opens the apply window and records a pending request. Keying this window on the same names keeps the label, the stored value and the server's behaviour in agreement. I could add more aliases to the enum to cover the odd names, but that spreads the confusion further. I will map cases directly to the declared members. `TeamUIWidget` and `TeamInfoUIWindow` need the same renaming in their switches and comparisons. The friend enum files change alongside and deserve a look too.

The mapping must stay as it is: 132005 for free, 132006 for closed, 132007 for review. The forward cycle goes `FREEDOM` to `CANNOT` to `AUDIT` and back to `FREEDOM`, and the backward cycle is the reverse. A new team still starts at `FREEDOM` with `__limitCup` 0. If an existing union carries some other add type, no case matches and `txt_Type` keeps its earlier text. That case probably deserves a look, but it is not part of this fix.

Tests should pin down the following:
- Loading a union with each of the three types sets `__addType` and the matching label.
- Three presses of each cycle button return to the starting type, and every step shows the right label.
- A new team defaults to `FREEDOM`.
- The value written into the create request equals the declared enum value, so the server reads the join type the player chose.